The symbol-file loader in the standard strategy plugin reads each row's columns by bare numeric position: 0, 1, 2, 3 and 4. A reader cannot tell which column is the symbol, the expiry, the option type, the strike price or the account without tracing the file format elsewhere. This makes the equity, future and option matching, and the instance-name building, easy to get wrong when someone edits them or the file layout. Please make the meaning of each column clear at every point where it is read. Loading behaviour must stay exactly the same.

The loop that processes each tokenized line of the symbol file decides the instrument kind from the columns. If `symbolFileToken[1]` is "NA", it treats the row as an equity and searches `EquityInstrumentContainer` by name from `symbolFileToken[0]`. If instead `symbolFileToken[2]` is "NA", it treats the row as a future and matches name plus a contract expiry reformatted from "ddMMMyyyy" to "yyyyMMdd" against `symbolFileToken[1]`. Otherwise it is an option: `Enum.TryParse` on column 2 and `double.TryParse` on column 3 feed a search on name, expiry, option type and strike. On a match it builds an instance name from the row count, the display name, column 4 and column 9. On no match it appends the row count and column 0 to `error`.

The logic is fine. The problem is that the same positions appear again and again as raw integers, and their meaning lives only in a nearby comment and in the reader's head. Column 1 is the expiry both in the "is this an equity" check and in the future and option date comparisons. Column 2 is both the future test and the option-type source. One wrong digit would quietly send rows to the wrong container or make every lookup fail, and the only sign would be the error string.

I will add named constants in this file for the symbol, expiry, option type, strike price and account positions, and use them wherever those columns are read. I prefer constants over parsing each line into a small typed record. A record would be clearer still, but it would restructure the loop and raise questions about validation and line length that I don't want to mix into a purely clarifying edit. An enum would need a cast at every index. Plain `const int` fields keep every expression the same shape, so a reviewer can check each replacement one-to-one. The values must be exactly 0, 1, 2, 3 and 4 to keep behaviour identical.

Column 9, which appears after the '#' in the instance name and which the comment's example suggests is a rule identifier, stays a literal in this pass. I'm not sure enough of its meaning to name it yet. It is worth a follow-up once that is confirmed, so the format is fully self-describing.

Nothing about edge cases changes, and I must make sure of that. Short rows still index the same positions, so any out-of-range behaviour is unchanged. The "NA" comparisons stay case-sensitive while the name and expiry comparisons stay invariant-culture and case-insensitive. A failed parse still leaves the default enum value and 0.0. The instance-name format and the duplicate check against `StrategyInstanceCollection.GetStrategyInstances()` stay the same, so reloading an existing file won't create new instances. Other parts of this file, or other code that reads the same format, may still use raw indexes; that needs a look, and I'd use the same constants there if so.

A test should pin down current behaviour so the refactor is shown to be neutral. It needs one equity row with expiry "NA", one future row with option type "NA" and a "yyyyMMdd" expiry, one option row with type and strike, and one row with an unknown symbol. It should check that each resolves to the expected container's instruments, that the instance name has the form count_displayName_account#column9, and that the unmatched row appears in the error text as count_symbol.